Several UI tests each repeat the same startup steps by hand: wait out the splash, then dismiss the first-run present if it appears. One test taps OkButton without checking that it is there. I want one shared way to get to the start screen so the tests agree and keep working when the present is absent.

Right now AppRun.ToGameList waits 4, taps OkButton if Find returns it, then taps StartButton and handles DailyBonus. The shop test's ToShop and the Facebook SignIn helper copy the same wait-and-maybe-tap lines inline. The avatar test does "wait 4", "tap OkButton", "wait 3" with no check, so it probably breaks whenever the present is not shown. I'll pull the first two steps into ToStartScreen on AppRun, which returns the run so callers can chain Do. ToGameList then becomes ToStartScreen followed by the StartButton tap. A fluent method on AppRun suits these tests better than a static helper, since they all start from an AppRun.

In the avatar test, ToStartScreen already waits 0.5 after the tap. That test had 3 seconds after tapping, so I follow it with Wait(2.5f) to keep the timing about the same. The branch with no present now skips the tap, and the test should still start with the skeleton's AnimationName null. ToShop and SignIn each collapse to one chained line. The blank line in the Host file is only cosmetic.